The site tests can only poke at pages that already exist, such as checking a category link on the channel page. There is no simple way for a test to create a bookmark the way a real user does and then find it again in a list. Tests for the channel list, sorting, paging, tag pages, the show page and QuickAdd each need fresh bookmarks with known titles, tags, categories and privacy. They also need to click or check the buttons and links inside one bookmark's list entry. Without that, these features stay untested or have to be set up with fragile raw SQL.

Today `Site` can sign a browser in through the stub page with `As` and run SQL with `Sql`. `Browser.Target` pulls a postback target out of the HTML by a control's client id. Nothing seeds a bookmark. The tests I'm about to write need bookmarks whose tag counts, saver counts and category links look exactly as the app would make them. So I'd rather seed through QuickAdd itself than insert rows. Raw SQL would have to copy every table QuickAdd touches and would drift from it. I'll add `Site.Add` taking a browser (an administrator, since QuickAdd refuses others), a title, new tags, a category defaulting to 21 and a private flag. It opens QuickAdd with a Guid-based URL so no two calls collide with the duplicate-URL check, posts the save button, and asserts the success message. The value it sends for the private field should be checked against how the form reads that box.

`Add` has to return the new BookmarkID, but the success page probably doesn't show it. So I load the channel list sorted with SortBy=1, which puts the newest first. Then I match the title link and read the id from its `Show.aspx?BookmarkID=` href. The title goes through `Regex.Escape`. A title that the page HTML-encodes, such as one with quotes or ampersands, would not match, so tests should use plain titles. With a repeated title, the first match is the newest one, which is the one just added.

For acting inside one entry, I locate the repeater item through its comment-count link. Its id ends in `_CommentCount`, maybe with a numeric suffix, and its href carries the BookmarkID followed by `&amp;`. That ending keeps id 1 from matching 12. The item's ClientID then gives `ItemShows` for checking that a control renders, and `InItem` for a UniqueID. `InItem` turns underscores into dollars, which assumes the control ids contain no underscores. If the bookmark is missing, the lookup fails loudly with its id. The new channel, show and QuickAdd tests are what exercise these helpers.